When the player reaches a destination that has a voice-over, the clip is only heard if the info dialogue is already on screen. Normally that dialogue is hidden when the destination is entered, so the voice-over is silently lost. The voice-over should reliably accompany that destination's message when the dialogue opens. Once the player closes it, a later, unrelated message must not replay the clip. This matters because mission guidance is meant to be spoken as well as typed.

Today the destination's PlayVoiceOver hands its clip to the AudioSource at child index 2 of gc.infoDialogue, but the existing mission test has to call gc.showMessage("Go on") before entering Des1 so the dialogue is active. Its comment says so outright: the voice-over plays through the dialogue, so only while it shows. That is the bug. The source lives on an inactive object, so playing it while the dialogue is hidden does nothing audible. I could force the dialogue open from PlayVoiceOver, but that shows an empty box and conflicts with the destination's own message. It is cleaner to treat the clip as handed to the source and have it play when the dialogue opens for that destination's message.

The scene builder should create the voice-over child as a plain AudioSource rather than through Build.Sound. I need to check what Build.Sound configures, probably a clip or autoplay, that would fight this. The level builder also needs to give the first destination a showMessage alongside its voice-over, so the clip has a message to ride on. The test should then take the text from UpdateDestination instead of patching the prefab. The shape test that covers destination types now has to clear prefab.showMessage so no dialogue interferes there.

The edge case is reuse. After "click closed", a fresh gc.showMessage must not play the previous clip again. The test should pin four things: the dialogue is inactive before entering Des1, the source's lastPlayed is the destination's clip, the typed text matches the destination's message after a wait, and timesPlayed is unchanged by a later message.